The CSV training-column dialog's dark background is set through a named constant that means a wave-channel count, not a colour. If that count changes, the dialog's colour silently shifts too. The colour should be a fixed literal so the UI stays stable and the code reads honestly.

The dialog builds its BackColor with Color.FromArgb(5, 19, WaveChannelCount). The blue component borrows a constant whose name is about waveform channels, so it is probably just a number that happened to equal the intended value. That ties the dialog's look to an unrelated setting. Bumping the channel count would change the colour, and a value outside 0–255 would throw at runtime. The same pattern shows up elsewhere. The communication log colour uses WaveChannelCount, and MultiTeeHeaderGapPixels, MultiTeeSlotGapPixels and MultiTeeTitlePixelHeight are reused for padding, bounds and colour channels. Those spots need the same cleanup.

I'm writing the literal 31 here. It matches the dark navy (5, 19, 31) that the communication log also gets, so the two surfaces stay consistent. I'm not adding a new shared colour constant, because a named theme colour would be a bigger refactor than this needs. WaveChannelCount itself stays as it is. A useful test checks that the dialog's BackColor equals (5, 19, 31) regardless of the channel count.